The partial view models in RenreLin.ViewModels, including ScanWorkspaceViewModel and ProjectListViewModel, no longer build. Several observable backing fields are declared in more than one part of the same class, so the generated properties collide. ScanWorkspaceViewModel is one example: its quick-create state, OCR duration, canvas size, scanner hint and empty-document count are all affected. Each property should exist exactly once, and the bindings and change notifications should behave as they did before. That restores a clean build and leaves one clear owner for each piece of state.

ScanWorkspaceViewModel is split across several partial files, and each one declares [ObservableProperty] fields. The CommunityToolkit generator turns each field into a public property. When two parts declare the same field, such as _isQuickCreateOpen, _quickCreateBatchCode, _canvasDisplayWidth or _emptyDocumentCount, the class ends up with duplicate members and the compiler rejects it. The same thing has happened in ProjectListViewModel. There, one part declares _selectedProjectBatchesSummary with "--" and another declares it with string.Empty, and _projects, _selectedProject and the project dialog fields are duplicated as well.

My fix is to keep one declaration per field and delete the copies from this part. The fields that belong only here stay: _selectedPageOcrConfidence, _ocrCompletedPagesCount, _isAutoMetadataEnabled, _isWorkspaceScopePopupOpen, _quickCreateNote and _quickCreateError. I don't want to rename fields to dodge the clash, because XAML binds to the generated property names.

The surviving declarations need a close look. Several of the copies I am dropping carry extra behaviour. _quickCreateReferenceBatch, _isQuickCreateBusy, _isScannerSetupHintDismissed and _emptyDocumentCount have NotifyPropertyChangedFor attributes for CanCloneQuickCreateConfig, QuickCreateCloneHint, CanUseQuickCreate, ShowScannerSetupHint, HasEmptyDocuments and CleanupEmptyDocumentsText. Some also have initial values, such as "0 ms" for the OCR duration and "New Batch" for the project name. The declaration that remains probably lives in another part, but I need to confirm it carries the same attributes and defaults. If it doesn't, dependent buttons and hints stop refreshing, or the initial text changes without anyone noticing. Any partial On…Changed hooks must also sit next to a single declaration.

The first check is a clean compile of the whole project. Beyond that, a test should set QuickCreateReferenceBatch, IsQuickCreateBusy and EmptyDocumentCount and assert that the dependent properties raise PropertyChanged. It should also check that a fresh view model exposes the expected default strings.